The "Rechnung bezahlt" work area is still an empty placeholder, so there is no way to see which invoices are open or to record a payment against one. Bookkeeping needs an overview of the invoices with their amounts and what is still open. It must accept part payments that add up, split each into net and VAT the way the invoice is split, and mark the invoice paid once nothing is left. The invoice-number tests should also cover the real flow: numbers handed out to invoices, a number set by hand in "Rechnungs Nummern verwalten", and refusal of a number containing a slash.

Today `RechnungBezahlt` has only a constructor that stores the main form and calls `InitializeComponent`. It has no grid, no data loading and no way to enter a payment. The invoice-number test only exercises `NextRechnungsNrUtil` directly. It checks that `GetNextRechnungsNr` counts on, that `GetRechnungsNr` reads back the stored value, and that `SetRechnungsNr("2026-999")` leads to "2026-1000". It never goes through the dialog or through the code that actually gives an invoice its number, so it does not show what a user sees.

For M62 I am filling the work area with an overview built from `RechnungsDaten`, sorted by `RechnungsDatum`. Each row shows the amount, the advance, what has come in and the remainder, with an option to list only the open ones. Open means not marked `Bezahlt`. Below the grid there is a payment panel with a date and a gross amount. I add each payment to the earlier ones rather than overwriting them, because part payments are normal. I split net and VAT in the invoice's own ratio instead of applying a fixed rate, so invoices with odd or zero VAT still come out right. When the remainder reaches zero the invoice becomes paid and drops out of the open list on reload.

The test for this saves two invoices. RE001 is open, with net 100,00, VAT 19,00 and gross 119,00. RE002 is already paid. The grid should list only RE001, which means the open-only filter has to start checked. I read the grid as a `DataGridView` through `Feld`. The test then selects the row and enters 50,00 and then 69,00 on 2 April 2026. After the first payment, a fresh session should show 50,00 received, 69,00 remaining and not paid. I read through a new `Session` on the default connection string so that I see what was really stored, not a cached object. After the second payment the invoice should show 119,00 gross, 100,00 net, 19,00 VAT, 0,00 remaining, paid, and the payment date. The grid should then be empty.

The amounts are strings with a comma decimal, so parsing them is the fragile part. The `Zahl` helper uses `double.TryParse` and falls back to 0. I need to check that the remainder is written back as "69,00" and "0,00" in the same format the invoice uses, and that rounding in the net/VAT split cannot leave a stray cent that keeps the invoice open.

For M64 I am rewriting the test around `RechnungsNummernManager.CreateRechnungsNummer` and `DlgRechnungsNummern`. The first invoice of a year shows the dialog so the number can be changed, so I register `Dialog<DlgRechnungsNummern>` to press OK before the first call. After that, two invoices get RE001 and RE002. Opening the dialog by hand should then show RE003. Entering 2026-999 and pressing OK means the next invoice gets 2026-999, which pins down that the number typed by hand is the next one given out, not skipped past. Reopening the dialog should show 2026-1000, so the counter on the last three digits still grows into a fourth digit with the prefix kept. Entering "RE/1" should bring up a message, which I answer with `Antwort(DialogResult.OK)`, and leave the stored number at 2026-1000.

Finally, the stored `RechnungsNr` records, ordered by `Nummer`, should be exactly RE001, RE002 and 2026-999. The refused number must not leave a record behind, and the numbers taken must be kept as used. Both tests run inside `Abrechnung`, and the M62 test also uses the `Umgebung()` helper, so I should look at those to confirm they give each test a clean database.